The mass tuner window no longer fits the current FEM library: material collections now come back as a different collection type, and the active-model-id call now uses an out parameter. Several things in the window also misbehave. If FEMAP cannot be reached, the window has no material updater at all, when it should open with an empty material list. The delta-mass column lookup uses a name whose casing appears not to match the grid column. The polling timer never starts, so the window never notices a disconnect or a model change.

Today `ConnectToFemap` creates `_updater` only inside the successful `Connect2` branch. When the connection fails, `_updater` stays null, so anything in the window that touches it has nothing to work with. I want a failed connection to behave like an empty model, so I create a fresh `MaterialUpdater` at the start and only call `ReadData` when connected. I prefer this to adding null checks at every use site, because those checks spread and are easy to miss. Since `MaterialUpdater` now exposes `TitledSubjectCollection<FemMaterial>`, `DisplayOnGridView` has to take that type.

`GetActivateModelId` now takes its id as an out argument. Every call in the form has to change from `ref _temporaryId` to `out _temporaryId`: the one in `ConnectToFemap`, the one in the timer's disconnect check, and the one in `IsSameModel`. The model-change logic stays as it is.

`DeltaMassColumnName` is "ColumnDeltaMass", but the grid column is probably named "columnDeltaMass". If so, lookups by name miss, which breaks editing and reading delta mass. I still need to confirm the designer's column name before changing the constant.

In the designer setup, `timer1.Tick` is wired to its handler, but I see nothing that enables the timer. Without that, the disconnect and model-change checks never run. Enabling it in the designer setup makes it run from the start.

Tests should cover three cases: opening the window with no FEMAP available gives an empty grid rather than an exception; opening it on a model lists its materials; and editing the delta-mass cell updates the density written back.